Other test classes in the test project need the same UI-thread setup that TelemetryTests already has. That means running on an STA thread, pumping messages, reading private fields by reflection, and finding named page controls. Today those helpers can only be used inside TelemetryTests. Other tests should be able to reuse them rather than copy them.

TelemetryTests has four private static helpers. OnUiThread runs an action on its own STA thread as the program's UI thread and rethrows any captured error wrapped as "on the UI thread". Pump calls Application.DoEvents twenty times. Field<T> reads an instance field through reflection, whether it is public or non-public. Page finds exactly one control with a given name using form.Controls.Find(name, true).Single(). New tests for other forms probably need exactly this setup. Because the helpers are private, the only choices are duplicating them or reaching them some other way.

I am widening them to internal. That keeps them inside the test assembly without making them part of any public surface. I am not moving them into a separate helper class yet, because that would mean editing every call site in TelemetryTests for no real gain. Their behaviour stays exactly the same. The existing telemetry tests should keep passing unchanged, and the new callers elsewhere will show that the access works.